When the point thinner writes kept soundings into the thinned class, a sounding with no value in an attribute field (such as QUASOU) can come out carrying the value of the sounding kept before it. Users then see quality attributes that the source data never had. An empty value in the source should stay empty in the thinned output, and this should be held in place by a test.

HydroPointThinner.Thinning copies each kept sounding's attributes into the thinned class, which is built from the source fields plus OrigID. My guess is that the copy reuses one insert buffer and only sets fields that have a value, so a DBNull is skipped and the old value stays. I still need to read the copy loop to confirm this. Whatever the fix turns out to be, nulls should be written through explicitly rather than special-casing one field, because any nullable attribute can hit the same problem. I want a regression test that fails on the leak and passes once nulls are copied as nulls.

The test uses two soundings far enough apart that both survive one band with minimum 0 and radius 2: (0,0) with QUASOU "1", then (10,1) with DBNull. Order matters. The valued sounding has to be written first, or there is nothing to leak. I check that two features were kept, so the test cannot pass because one was dropped. Then I fetch the feature with OrigID = 2 and assert that its QUASOU is DBNull, not "1" or an empty string. I set up the thinned class the same way the existing tests do, through HydroThinningGPUtils.AddField.